Two things go wrong in tunnel maintenance. When a liveness check fails, the exit is treated as suspect in the wrong states: it should be rechecked when the exit is unavailable or degraded, not when it is merely prepared. Also, a follow whose scheduled time has come but that isn't refreshed keeps its old schedule, so it gets re-asked on every tick. The next ask should move out by the normal interval instead.

In the liveness branch, when `LivenessRestarting` reports a restart or there is no transport, the code checks `transport?.ExitState is ExitState.Prepared or ExitState.Degraded` and sets `exitSuspect`, so the exit is rechecked soon instead of reconnecting. Prepared is probably a normal state, and Unavailable is the one that actually calls the exit into question. Swapping Prepared for Unavailable matches the comment's intent. I should check that the enum has Unavailable and whether anything else relied on Prepared here.

For the follow schedule, `followAt` only moves out by `FollowIntervalMs` when `f.Refreshed` is true. Otherwise it keeps its value, which is already in the past once its time has come, so every tick asks again. I'll also push it out when `now() >= followAt`, still capped by the answer's end through `Math.Min` with the floored, non-negative `due`. An expired end still gives a zero due, so an immediate re-follow stays intentional there. Tests should cover an unrefreshed due follow moving to now plus the interval, a passed end staying at now, and an Unavailable exit setting exitSuspect rather than reconnecting.